When a campaign script moves a player fleet by hyperspace with the MoveShips command, the fleet is marked as arriving from the neighbouring system on the route, but its ships are not. Each ship should show it arrived from the last system before the destination, so the battle there treats the fleet as having come in along the route and it can deploy.

Today the hyperspace branch calls SetLocation straight to the destination and then overwrites fleets[i].previousLocation with the second-to-last path node. That fixes only the fleet field. SetLocation probably records each ship's arrivedFrom from wherever the fleet was before the move, so the ships still point at the source system (s-home in the story campaign), not the neighbouring one (s-cross). Whatever tactical deployment reads from arrivedFrom then works from the wrong system. I could also set each ship's arrivedFrom by hand after the jump, but that copies SetLocation's bookkeeping and can drift from it. Moving the fleet through the second-to-last node with SetLocation first, then on to the destination, lets the same method record previousLocation and every ship's arrivedFrom together. One case to check is a two-node path. There the second-to-last node is the source itself, so the first SetLocation is a move to where the fleet already is, and I need to confirm that does no harm.

The test starts the story campaign and runs MoveShips from s-home to s-ambush with status Hyperspace. It asserts that every local-player ship at s-ambush has arrivedFrom s-cross. Then it enters tactical mode at s-ambush, clicks deployAll, waits, and expects 5 player-faction OperationsControl objects with a databaseShip.